When the web call that loads the race field fails, the screen shows no clear error to the user. The failure's exception is rethrown inside the UI-thread callback, where reading the result surfaces it instead of telling the user. Loading errors should instead show a short message that the field could not be loaded, and the exception should not escape.

The activity sets a LoadingSection adapter, then starts a task that builds a RacingDataService and fetches a dataset off the UI thread. The continuation hops back with RunOnUiThread and reads t.Result right away. If the service throws, or the task is canceled, that read rethrows the exception inside the UI callback. From there it probably brings the activity down, and the loading placeholder never gets replaced.

I'll check t.IsFaulted and t.IsCanceled at the top of the UI callback, show a long Toast saying "Unable to load the field.", and return before anything touches t.Result. An alternative is a try/catch around the whole body. But that would also swallow bugs in the table parsing that follows, so checking the task state is narrower. The existing comment needs to say the callback shows a message instead of rethrowing.

A test should make the service throw. It should then assert that the toast appears, that no exception reaches the UI thread, and that the success path still reads tables 0 and 1 as before.